The bug-report support-file command has no constructor that takes its collaborators, so the container cannot build it in the same way as the other drive-startup commands. It should receive its file system, project management service factory, UI, zip and shell services through constructor injection, together with the logger manager. It should register under the ReportBug identifier.

GetDsSupportFileCommand already declares private readonly fields such as _fileSystem, and presumably also _projectManagementService, _uiService, _zipFileService and _shell. Yet nothing in the class assigns them through a constructor. The other commands in this namespace, including CustomizerCommand, WordToResxCommand and CancelStepCommand, are moving to a single pattern. Each one gets its dependencies through its constructor and calls the base Command constructor with a DriveStartupCommands identifier and an IDSLoggerManager. The base Command probably now requires those two arguments, so this command has to follow the same pattern or it will not compile or resolve.

I'll add a constructor taking IFileSystem, ServiceFactory<IProjectManagementService>, IUIService, IZipFileService, IShell and IDSLoggerManager. It passes DriveStartupCommands.ReportBug and the logger manager to base, then assigns each field. The project management service stays a factory, so it is still resolved lazily and not at construction time. The logger manager is not stored locally, because base takes it. Registrations for the command still need a check so that every dependency resolves. A test should construct the command with fakes and confirm it reports the ReportBug identifier and uses the injected services.